The UI panel code uses vague local and parameter names like `num` and `obj`. That makes the evolution-success screen hard to follow. In the bond check, `num` is really a count of members that meet the quality and colour requirement. The effect-loading callbacks take a parameter named `obj` that is always a loaded effect resource waiting to be instantiated. The wanted outcome is that these names say what the values are, consistently across the UI panels, with behaviour left exactly the same. Clearer names matter because these loops and callbacks are easy to misread when someone changes them.

In the evolution-success panel, the loop over `m_roleRelIdList` keeps an `int num`. It goes up each time a listed hero's quality and colour both reach `heroQuality`. It is then compared against `item.Value.Length` to decide whether the bond is shown, and set back to zero inside that branch. The name says nothing about what it counts, so I am renaming it `qualifiedCount`. `colorNum` and `heroID` are left as they are. `ShowEffect` and `ShowQualityEffect` both take an `Object obj`, check it for null, and pass it to `Object.Instantiate` at a fixed position and rotation. I am renaming that parameter `effectRes` so it reads as the loaded resource, not the instance it produces.

I am keeping this to a rename and not restructuring the loop or the callbacks. The goal is readability without touching behaviour. The `Object.Instantiate` calls also need care: in `ShowEffect` the parameter name and the static `Object` type sit right next to each other, and a rename that stayed inside the method was the simplest way to keep them apart. The rename covers every use in each method body: the null check, the instantiate call, and the increment, comparison and reset of the counter. The existing comments about the bond rule and the main hero's quality still hold, so they stay. Since these are private method parameters and a loop local, callers that pass these methods as load callbacks are unaffected.

The same naming should apply across the other panels that follow this pattern. That means the Territory day and dusk effect callbacks, the battle-win effect callbacks and reward loops, and the hero-cheats locals that hold a component or formatted text. I will make those renames in the same pass so the convention is uniform. There is no logic to test here. A build check is enough, plus a quick manual look that the evolution effects and bonds still appear as before.